The snap-to-page logic in this horizontal scroll view is cluttered with explicit float casts on integer values. C# already converts int to float in these spots, so the casts only add noise. The code should read cleanly with the casts gone, and the paging, clamping and target positions must stay exactly as they are.

In the end-drag branch, the left bound check compares `localPosition4.x` against `(float)(-(childCount - 1) * (int)gridCellSize.x)`. `targetPosition` is then built from `(float)newX`. In the index setter, `num` is computed as `-(gridCellSize.x * (float)idx)`. In every case one side is already a float, or the value goes straight into a `Vector3` float parameter. C# applies the int-to-float conversion implicitly there, so each cast is redundant. The bound expression is evaluated entirely in int before it is converted, with or without the cast, so the result cannot change.

I'm only dropping the casts. I'm leaving the `(int)gridCellSize.x` truncations alone, because they change values and `newX` and `index` depend on them. No other code has to change for this. Existing behaviour tests should still pass as they are: the snap target for the first and last pages, the clamp when dragged past the end, and `targetPosition` after `idx` is wrapped by `WrappedIndex`.